Two 超市建档申请单 (shop commodity bills) started in the same second get the same 单号. Today the bill id is "JD" plus the current time to the second. If two sheets press 新增 together, both bills carry one id, and saving the second mixes its lines with the first's. The existing UI tests work around this by sleeping a second between bills. These bills should get distinct numbers the way other bills do, whenever they are started. That makes concurrent entry reliable and lets the tests drop the sleeps.

The 新增 handler in the shop commodity bill window builds its id as "JD" followed by DateTime.Now formatted yyMMddHHmmss. Its own comment admits that two bills started in the same second share an id. Two tests in the test file already dodge this with Thread.Sleep(1000): one before each bill after the first, and one before the barcode ending in "35". These sleeps are a symptom, not a fix. They slow the suite and only keep working because the tests run serially.

The fix follows the pattern that w_basic_bill's 新增 uses: ask the server for a bill number keyed by corp, bill code and bill title, through zg.GetServerBillid(SYS.corpid, is_bill_code, is_bill_title). I prefer this to adding milliseconds or a random suffix. Both of those keep the uniqueness guarantee local to one client, and they would probably break whatever expects the JD-plus-twelve-digits shape. The server sequence is already what other bills rely on. The existing empty-string check that shows "获取票据号失败" plus zg.ErrorMessage stays, and it covers the server call failing. I still need to check that is_bill_code and is_bill_title are set on this window before ue_addtive runs. The ids will no longer start with "JD", so anything matching on that prefix also needs a look.

With the race gone, both sleeps come out of the tests. A new test opens two sheets for APP_130121 and calls ue_addtive on both back to back, which lands in the same second. It asserts the two is_billid values differ. It then types the provider and a different barcode into each, saves both, and checks through a group_concat query on commodity_req_chi that each id holds exactly its own barcode. That pins down both the distinct numbering and the fact that saves no longer mix lines.